For payroll receipts at Nómina version 1.2 (with a Receptor), the stored comprobante total and subtotal leave out "otros pagos". Employees who get other payments end up with understated amounts in the audit data. Total and subtotal should include other payments, so they match the receipt's actual amounts.

In the branch for Nómina receipts where the Receptor is present and Version equals "1.2", ComprobanteNomina.subTotal is set to n.TotalPercepciones only. ComprobanteNomina.total is set to that minus n.TotalDeducciones. Version 1.2 of the payroll complement carries a separate TotalOtrosPagos figure, and it is being dropped. So any receipt with other payments gets a subtotal and total lower than the real amounts, and BuildNomina12String then writes those low values into the header query.

The fix is to add n.TotalOtrosPagos to the perceptions sum for both fields, keeping deductions subtracted as before. I compute it inside this 1.2 branch and leave everything else alone. If TotalOtrosPagos is a nullable or optional value, I probably need to check how it behaves when the node is missing, but it likely defaults to zero. A test should check a 1.2 receipt with perceptions, other payments and deductions. The expected subtotal is perceptions plus other payments, and the expected total is that amount less deductions. A case with zero other payments should give the same numbers as before.